The comments on the LEGACY_ENTITY_GENERATION blocks point readers to files by numbered names such as ISlide.8.cs and ISlide.9.cs. Those names no longer match the files that hold the built classes. The comments should name the real files so a reader can find the built ElapsedTime and TextTypeFactory code.

In this file, two LEGACY_ENTITY_GENERATION blocks carry pointer comments. The one above ElapsedTime says the built class lives in ISlide.8.cs along with the change-sink members. The one above TextTypeFactory says the built factory, with a different constructor shape, is in ISlide.8.cs. The files that hold those built types now have descriptive names. The numbered name is now a dead reference, so anyone tracing why the legacy copy is excluded goes to the wrong place. ISlide.8.cs maps to ISlide.Types.IElement.Types.IDataLink.Types.PlaybackMarkerColorThroughCaptureStatusTextTypes.cs, and that is the name I write into both comments.

I change only the comment text. The #if conditions stay as they are, so compilation should not change. The same rename has to go through every other file that cites ISlide.5.cs, ISlide.8.cs or ISlide.9.cs, mapping each one to its descriptive counterpart. Afterwards I search the project for any leftover numbered names. No behaviour test applies. A clean build with and without LEGACY_ENTITY_GENERATION defined is the check I care about.